When the terminal is used with UseAsyncOperationInSyncContext enabled, completion events for the asynchronous requests (Activate, ApplicationInformation, Balance and the other *Async calls) are not reliably delivered on the caller's synchronization context, such as the UI thread. If the backend finishes a request quickly, the completion can arrive before the call has prepared for it, and the event is raised on the wrong thread or not routed as expected. Every *Async request should deliver its completion on the caller's context, however quickly the backend responds.

Today each *Async method such as ActivateAsync, ApplicationInformationAsync and BalanceAsync sets RunningRequest, logs entry, and calls the backend. Only after logging the exit does it create m_AsyncOp through AsyncOperationManager.CreateOperation(null), when UseAsyncOperationInSyncContext is set. The backend may finish before that point, on a worker thread or even during the call itself. The completion path probably uses m_AsyncOp to post the event. In that window it finds either nothing or the operation left over from the previous request, so the event lands on the wrong thread or goes through a stale operation. This is a race, and it is hard to reproduce because it only shows up with fast responses.

The fix is to create m_AsyncOp right after logger.entering and before the backend call. Then the operation, together with the context it captures, exists before any completion can happen. I could add locking or make the completion path wait for m_AsyncOp, but simply reordering is smaller and removes the window entirely. The same ordering bug repeats in every request method: ShowDialog, BalanceInquiry, QueryLoyalty, ChangeSettings, Commit, CounterRequest, Deactivate, DccRates, Reconfig, Rollback, SoftwareUpdate, SystemInformation and the rest. All of them need the same change so they behave consistently.

One edge case: if the backend throws, an operation now exists that never completes. I still need to check whether the catch path or the next request handles that cleanly. A test should use a backend stub that completes synchronously inside the call and assert that the completion event is raised through the captured synchronization context.